When a mapping row names a joystick axis or property that the device state object does not have, the output pass ends up with a null property lookup for that row. Rows like that should be skipped quietly, and the rest of the mapping should keep working.

Two branches in the per-joystick mapping loop resolve the source with reflection, using GetType().GetProperty(joyText) on _InputDeviceState. One handles the trigger-style target path and the other handles names without a "[" index, such as pedals. The existing comment already says that a name with no matching property yields null. Nothing checks for that null before propInfo is probably used further down to read the value. A mistyped or device-specific axis name can therefore break the whole output pass on every tick, instead of affecting only its own row.

The least intrusive fix is to skip the row right after the lookup with a continue when propInfo is null. That matches the intent that the row is left out, and I'll update the comment to say so. I'll put the same guard in both branches. A test should map one nonexistent axis name alongside valid rows. It should then check that the valid rows still drive their Xbox targets and that the bad row contributes nothing.